In the Service Bus listener service, the private field that holds a `CancellationTokenSource` is named as if it were a token. Code that calls `.Token` on it, cancels it, disposes it or replaces it reads awkwardly, and it hides which object owns the lifetime. The field should have a name that says what it holds, and behaviour must not change. This belongs with other naming cleanups across the desktop services.

The service keeps a private `CancellationTokenSource` in a field called `_cancellationToken`. The message handler checks `IsCancellationRequested` on it and stops the processor when cancellation has been requested. After `StartProcessingAsync`, a stop callback is registered on its `.Token`. `StopListening` cancels it, disposes it, swaps in a fresh source and then disposes the client. `Dispose` disposes it along with the client. The name suggests a `CancellationToken` value, yet the field is the source that is cancelled and replaced. Phrases like `_cancellationToken.Token` read oddly, and it is easy to think a copied token would see the swap.

I rename the field to `_cancellationTokenSource` and update every use: the field declaration with its initializer, the check in the handler, the `Token.Register` call, the three statements in `StopListening`, and the null-conditional dispose in `Dispose`. I don't split it into a source plus a stored token. Registration already reads `.Token` from the current source, and holding a token separately would bring in a stale-token problem after `StopListening` replaces the source.

This is a pure rename, so the order in `StopListening` (cancel, dispose, recreate, then dispose the client) stays exactly as it is. The field is private, so nothing outside the class should break. I still need to check that no reflection or partial class uses the old name. The same pass fixes spelling in `FileEncryptor.GetEncryptionKey`, renames `RunDriveProccess` to `RunDriveProcess` in the platform services, and renames `pid` to `platform` in the model. A test only needs to confirm that `StopListening` still stops an active processor and that `Dispose` after `StopListening` doesn't throw.